On the appointment record screen, the evlavo05g audit call for the record lines is meant to fire only when an existing record is updated and one of lines 01 to 10 has changed from its saved value. Today the mode check only applies to line 01. A difference in any of lines 02 to 10 triggers the call in any mode, including insert and delete. This produces audit entries for records that are not being updated. The call should happen only in update mode, for a change to any of the ten lines, everywhere this check appears.

The same condition appears three times in this class: in Valid_Cmagepro07, in the save-time block that sets AV32Pgmname to "TTCM05G", and in OnDeleteControlsDT414. Each one reads as Gx_mode equals "UPD" AND line 01 differs, OR line 02 differs, and so on through line 10, comparing each A field with its O snapshot. Because && binds tighter than ||, the mode test pairs only with the A7712CMAgePro01 comparison. A difference in any of A7713 through A7721 calls evlavo05g regardless of mode. The existing comments even state this outright.

The intent is plainly "in update mode, if any line changed". The audit procedure takes the appointment key, company, branch, user and a fixed 1. Logging a change before the record exists, or while deleting it, makes no sense. The fix is to put one set of parentheses around the ten comparisons so the mode test gates all of them. I considered dropping the mode test to make the behaviour consistent the other way, or moving the check into a helper. Both would alter more than needed. The narrow regrouping keeps the generated style and the argument list exactly as they are. The other screens that share this evlavo05g call get the same regrouping, with kind 7 for the tonometry fields and kind 3 for the Col fields. All the call sites stay consistent that way.

For OnDeleteControlsDT414 the consequence is worth stating. In delete mode Gx_mode is not "UPD", so after regrouping the evlavo05g call never runs there. The rest of that guard is unaffected: the checks on cursors 10, 11 and 12 for linked product, change-log and exam rows still refuse the delete and report every blocking table. I'll reword its summary to say the audit condition is update-only and so makes no call on delete.

Lines 08 to 10 deserve a note. This screen has no edit for them, so they differ only if a read changed A without resetting O. Previously such a stale difference could trigger the audit in insert or delete. Now it can do so only in update mode. The existing comment about them still holds. The save-time block still does not refresh the edit controls afterwards, unlike Valid_Cmagepro07, and that difference stays.

Beyond the three conditions, the comments that describe the old binding have to change. That means the Valid_Cmagepro07 summary and the remark in the save block that the "UPD" test binds only to line 01. Both should now say the call is made only in update mode for any of lines 01 to 10.

A test should pin down a few cases. In insert mode, a changed line 02 (or any of 02 to 10) must not call evlavo05g. In update mode, a changed line 05, and separately a changed line 01, must call it once with the fixed 1. In update mode with no differences, nothing is called. In delete mode, differing lines produce no call while the cursor 10, 11 and 12 blockers are still reported.